Burning a set of videos across several DVDs has two problems. After one disc is written, the next pass re-reads the drive status and, if the drive still reports it as ready, goes on without asking for a new disc. Also, if a single video is bigger than a whole disc, the burn loop never finishes and the run hangs. After each written disc the user should always be asked for the next one. A file that cannot fit should stop the run with an error and a log line saying so.

The do loop in the burn routine reads the media state each pass and only opens the tray and prompts when `state != DVDBurnMediaState.Ready`. After a disc is written, `writedDiscCount` goes up and `sendIndex` moves forward, but nothing records that the disc in the drive is now used. If the status read still returns Ready, which probably happens with some drives or media, the next batch goes straight to the write step on the same disc. The comment before the exit check also admits a second flaw. When the first remaining file is larger than the usable space, `sendList` stays empty, `sendIndex` does not move, and the loop repeats forever.

For the first issue I will track the need for a fresh disc myself rather than rely on the drive's report. A `needNextDisc` flag is set right after a successful write and tested together with the state check. The existing prompt block then opens the tray and asks for the next disc. I clear the flag only after the user confirms and before the door is closed again, so a cancel still returns `ErrorSuccessCancel` as it does now. The first disc is unchanged because the flag starts false. For the second issue I check for an empty `sendList` after the batch is built and before the write step. In that case I log the usable size (`dvdRangeToStartCut`) and return `BesErrorID.ErrorGeneric` instead of writing an empty disc or looping. The comment on the exit condition needs updating to match.

Tests should cover a multi-disc run where the drive keeps reporting Ready after a write: the prompt must still appear before the second disc. A single oversized file must end the run with ErrorGeneric and the log line, not hang. A cancel at the second-disc prompt must still return the cancel result.